The settings page has a helper called RenderAll, but all it does is re-render the geodata section, inside the guard that stops controls from firing their own change handlers. Anyone reading the geodata load, update and set paths will think they refresh the whole page, when they only touch the geodata controls. The name should say what the helper really does, so nobody relies on it to refresh the core or other sections. Behaviour stays the same. A small redundant local in the core-in-use display can be tidied at the same time.

Right now RenderAll sets _rendering to true, calls RenderGeo, and clears the flag in a finally block. Its doc comment already explains why: RenderGeo sets controls that raise their own change handlers, so it needs the same _rendering guard that Render uses. RenderAll is called from the unavailable-core branch of the geodata load, after GetGeoFilesAsync, before and after the update request, and after SetGeoFilesAsync. In every case only the geodata section is redrawn. The name suggests a full-page render, which it is not. That could lead someone to call it expecting RenderCore to run too, or to drop a real Render call because they think this one covers it.

So I'll rename it to RenderGeoGuarded, which names both the section and the guard, and update all five call sites. I thought about folding the guard into RenderGeo itself. But the comment says Render already handles the guard on its own, so RenderGeo is probably also called from inside Render, and a nested guard there would clear _rendering in the finally block too early. A separate guarded wrapper avoids that. Everything else on the geodata paths stays as it is: the polling check on _geo?.Updating and IsLoaded, the order of ShowGeoResults and the render, and the LoadGeoAsync fallback when the response is null.

In the core display I'll pass CoreName(running) straight to ShowCoreInUse, since the local variable core isn't used anywhere else. There's no behaviour change, so no new test is needed. If there are existing tests, they should still show that geodata updates don't trigger the change handlers on the geodata controls. The build will catch any call site I miss.